The main form calls roof-drawing methods by names that no longer match how that control names its members: ModulSelect, Properties, Statik. The module-selection, properties and statics menu actions should go to the control's current, descriptive methods again, so the form builds and the actions work.

Today the handlers in FrmMain check that the selected navigation element is a UserDachZeichnung and cast it with TryCast. They then call ModulSelect, Properties or Statik on it. The roof drawing control is being moved to descriptive German method names. The old calls would no longer compile, or would point at members being phased out. So I repoint each call: selectiereOderDeselektierAlleModule for toggling module selection, zeigeEigenschaftenAn for the properties view, and StatikAnpassen for statics. The module-count read elsewhere in FrmMain moves to AktuelleAnzahlModule the same way.

I am not adding forwarding wrappers under the old names. A single rename keeps the control's surface clean. The TypeOf guard and the comment saying TryCast cannot return Nothing stay as they are. I still need to search the project for other callers of the old names. A build is the main check, plus a manual test that each menu action still toggles modules, opens properties and adjusts statics on the active roof.